The periodicity values for DADS-U cahier rules carry a redundant "Periodicite" prefix (PeriodiciteDADSU_Cahier.PeriodiciteMensuelle and similar), and the import periodicity mixes English and French (Annual). Callers should be able to use short, French-named values like Mensuelle, Annuelle, Semestrielle and Evenementielle consistently, so the code reads uniformly across forms and binding objects.

The exclusion helper in this form asks LienCalculsDADSU.DADSUPaie.GroupeExcluPourReport four times, once per periodicity. It returns true as soon as any call reports the group excluded, and false otherwise. The values it passes still use the old prefixed names: PeriodiciteMensuelle, PeriodiciteUnique, PeriodiciteAnnuelle and PeriodiciteSemestrielle. Once the enum members are renamed, those references stop compiling. The same goes for the binding object, which still returns PeriodiciteDADSU.Annual. The "Unique" member becomes Evenementielle, which is probably a truer name for one-off, event-driven groups than "unique". So that value's meaning needs a check, not just its spelling.

I am updating the references in place rather than adding aliases or obsolete members. Keeping both names alive invites the same mixed usage to come back. The order of the checks and the early-return logic stay the same, so behaviour should not change. Other callers of both enums still need a search, and so does any place that persists or parses the member names as strings, such as serialization or config. A test should confirm that GroupeExcluPourReport gives the same results for each renamed periodicity, and that an unbound import row still reports the annual periodicity.